The string-parsing code in SceneStorage is harder to read than it should be. Parameters named "json" actually hold semicolon- or pipe-separated text, not JSON. Values that are already strings get wrapped in conversions that do nothing. The helper that turns a ghost sample into text is named as if it fetches data. Anyone touching the save or cloud format has to stop and puzzle over this. I'd like these names to say what the code really does and the noise gone, with the stored and parsed formats left exactly as they are.

Today `FromCloudString` and `ToGhostData` take a parameter called `json`, but they split it on ';' and '|', so the name is wrong. `FromCloudString`, `ToGhostData` and `StringToVector3` each call `System.Convert.ToString` on an argument that is already a string before calling `Split`. `GetGhostData` formats a `GhostData` into text, which is the opposite of what its name suggests, and its only caller here is the loop that builds the string dictionary.

I'll rename the parameters to `data` and update the one other use in `ToGhostData`, the `Contains("g")` check. I'll call `Split` directly and rename `GetGhostData` to `GhostDataToString` so it sits naturally next to `Vector3ToString` and `StringToVector3`. The call to `Convert.ToString` with a string argument resolves to the string overload, which hands back the same reference, null included. So dropping it changes nothing: a null input still fails at `Split` as before. The parsing of each field, the culture handling, the length checks and the output format all stay the same. The helper is static and probably private to this class, so the rename shouldn't reach other callers, though I'll search the project to be sure. `RemoteSettingLoader` parses target times with the same redundant `Convert.ToString` pattern and a vague `array` variable, so I'll tidy it the same way.

Since this is meant to be behaviour-neutral, tests should pin that down. A ghost sample written by `GhostDataToString` and read back by `ToGhostData` should round-trip position, rotation and the goal flag. `FromCloudString` should still accept three- and four-field input and ignore other field counts.